In the degree-based trig intrinsics, the range-reduction code stores x/90 in a local called `one22`, a name that says nothing about what it holds. Give it a descriptive name in both the float and double paths, so the 90-degree reduction is easier to read and review, with no change in behaviour.

Both reduction sites in this file multiply x by 0.011111111111111112 (1/90), so the local holds x measured in quarter turns. Adding 6755399441055744.0, which is 1.5·2^52, rounds that value to the nearest integer n and keeps n in the low mantissa bits of `magicr`. The remainder r, or `absx` in the second block, is then x − 90n. The name `one22` hints at none of this and matches no formula, which makes the comments harder to check against the code. I'm renaming it `quarterTurns` in both places. It is a pure rename and the arithmetic is untouched.

The related files use the same style of naming: sign locals become `iSign`, `sinSign`, `cosSign`, and the float rounding variable becomes `rounded`. That keeps the family consistent. No new behaviour means no new test is needed. The existing quadrant and remainder tests should still pass, bit for bit, around exact multiples of 90 and at the ±45 boundaries.